A few names in the Butler plugin make the code hard to follow. The helper that fetches a Butler's state is called `s0`, which tells a reader nothing. In the maintenance-room sighting code, the player's running score is kept in a variable `s`, and `s` is the name the rest of the plugin uses for a `ButlerState`. Anyone reading that block can easily mistake a float score for a Butler's state. The names should say what each thing is. Behaviour, log text and scoring must not change.

Right now `s0(ButlerEnemyAI b)` is a one-line wrapper around `Butlers.GetOrCreateValue(b)`, and its comment calls it shorthand for a Butler's state. The name gives no hint of that. I'll rename it to `StateOf`. In this file it is called where the marking code carries the leader's points over: the victim's score becomes the larger of the leader's value and the current one. I still need to search the project for other callers, because the plugin is a partial class and other parts may call `s0`. Any I miss will stop the build.

In the maintenance-room loop, the Butler's state is already `bs`, and the float read out of `bs.Score` is called `s`. Across the plugin `s` is the conventional name for a `ButlerState`, so in this block one name means two different things. I'll rename the float to `score` in the `TryGetValue`, in the addition of `MaintenancePoints.Value`, in the write back to `bs.Score[id]`, in the note text, and in the comparison against `NaughtyLimit.Value`. Logic and strings stay the same. The threshold stays `>=`, the stored score is still clamped with `Mathf.Max(score, NaughtyLimit.Value)`, and the "is MARKED" note still fires in the same place.

I'm renaming rather than restructuring on purpose. The shadowing is only a readability hazard, so a rename fixes it with the least risk. Other files appear to be getting a similar pass with misleading names, so I'll keep the style consistent. There is nothing new to test. A build proves nothing was missed. A quick check should confirm the existing behaviour still holds: a player seen in the maintenance room often enough still gets marked, and with 25 points and a limit of 100 that takes four separate sightings.